Stock movements cannot be written and the stock-deduction setting is ignored in some cases. The movement insert selects from a table named "Empresa", but the companies table is "Empresas". On Firebird, the per-operation stock-deduction type comes back under an upper-case column name, so it reads as empty. Both paths should work on every supported database engine.

The insert into stock movements builds an INSERT…SELECT that reads "from Empresa Emp" and left-joins Operacoes on @OprCodigo. The companies table is Empresas, so the statement fails before any stock movement is recorded. The fix is to correct the table name in the FROM clause. I should still check whether other queries in this repository use the same wrong singular name.

Separately, the stock-deduction lookup reads bxpe[0].TipoBaixaEstoquePedido from a dynamic Dapper row. Firebird returns unquoted aliases in upper case, and the dynamic member lookup probably does not match it, so the value comes back null and DynamicUtil.ToInt yields the default. I could branch on engine type the way the item mapping does. For a single value, though, falling back with ?? to TIPOBAIXAESTOQUEPEDIDO is simpler, and the order-totals code uses the same fallback. A test should cover both the mixed-case and the upper-case column results and check that a real value is read in each case. It should also run the movement insert against a real schema.